Any collider that enters the level-42 exit trigger saves the score, unlocks level 43, hides the player and starts the scene change. Only the object tagged "Player" should finish the level, so a stray object can't unlock the next level or move the player on early.

In the trigger handler, only enabling the Moving component sits inside the Player.CompareTag("Player") check. The high-score comparison against highscore42, the writes to "Level43" and "Level42_score" in PlayerPrefs, hiding Player and StartCoroutine("wait") all run after the if block. So they fire for whatever collider touched the trigger. The cause is a closing brace placed too early. The fix is to move that whole sequence inside the tag check, keeping its order. A separate early-return guard would also work, but matching the existing if block keeps this file in step with the sibling LevelChange scripts, which get the same correction.

The high-score rule stays the same. A run of 310 against a saved 300 stores 310. Because the comparison is strict, an equal score changes nothing. A test should check that a non-Player collider leaves both PlayerPrefs keys untouched, keeps Player active and starts no scene load. It should also check that a Player collider still saves, unlocks level 43, hides the player and loads after the wait.